In `_MainMenu`, the red-dot logic for the state button uses two local names that say nothing about what they hold. `api` holds the icon id that is checked for unlock when the player is outside a league. `leg` holds the league level and gates several of the flags when the player is in a league. This method is already dense with conditions, and these names make it harder to read and review. I want the locals renamed so that each says what it holds. The red-dot behaviour must stay exactly as it is.

The method has two branches. If `LeagueInfo.IsInLeague()` is false, it turns `_stateRedPoint` on or off based on `Cfg.IconOpen.IsUnlock` for icon 24, and that 24 sits in a local named `api`. Otherwise it reads `Singleton<LeagueInfo>.Instance.Info.lv` into `leg`. It then uses `leg` to gate `stateOfficerFlag`, `stateHelp`, `planetWar` and `canUpdateLeague`. The last of these compares `leg == 0` with a bag count for item 500103, and `leg > 0` with `IsMeetGradeUpCondition()`. Neither name tells a reader what the value is. "api" suggests something unrelated, and "leg" is a clipped abbreviation that could be misread.

My plan is to rename `api` to `iconId` and `leg` to `leagueLv`, and to update every use inside this method. One alternative is to inline `Info.lv` everywhere and drop the local. `stateMissionFlag` already reads it inline. That approach repeats a long singleton chain several more times and makes the conditions noisier, so keeping one well-named local is cleaner. Another option is a named constant for icon 24, but that adds scope beyond a readability rename. A descriptive local name is enough here.

This is a pure rename. Every comparison (`> 0`, `== 0`), the item id 500103, the icon id 24, and the order in which conditions are evaluated must stay identical. I have to catch every use of `leg`, including both halves of the `canUpdateLeague` expression, so that no reference to the old name survives. Both locals are declared inside their branch blocks, so nothing outside the method depends on them. `stateMissionFlag` keeps reading `Info.lv` directly. I'll leave it alone so the change stays a rename and doesn't quietly change what gets evaluated.

There is no new behaviour to test. A compile check confirms the rename is complete. The red point should still show and hide the same way in these cases: outside a league with icon 24 locked and unlocked, and inside a league at level 0 with and without item 500103. It should also match at a level above 0, where the officer, help, war and grade-up flags apply.